The three bitmap getters in this class (the full image, a region, and the gray version) each repeat the same switch that converts Ycc, Cmyk, Lab, Xyz and Hsl data to RGB planes. The copies have drifted apart. For Rgb and Gray images, the full-image and gray getters copy the whole plane array on every call, while the region getter uses the stored data directly. On large images that copy is wasted memory and time. I want one consistent behaviour across all three getters, no needless copy of the stored data, and bitmaps that come out exactly as they do today.

Right now `GetBitmap()`, `GetBitmap(int x, int y, int width, int height)` and `GetGrayBitmap()` each open with their own switch on `m_type`. For Ycc it calls `iImageUtils.Ycc2Rgb(myData, myWidth, myHeight, myDepth)`. For Cmyk, Lab, Xyz and Hsl it calls the matching `...2Rgb` converter with width and height only. Every other type, which in practice means Rgb and Gray, falls to `default`. After that, each method switches on `myDepth` to build the bitmap. The three switches agree on every converted case. They differ only in `default`. The full-image and gray getters do `(float[])myData.Clone()`, and the region getter assigns `myData` as is.

The clone in `GetBitmap()` carries a comment saying it exists so later code never writes into `myData`. That is the real question behind this change. If the depth-specific drawing code only reads `datas`, the clone is pure overhead: a full copy of every plane, made on every call for the most common image types. If it does write, the region getter is already corrupting `myData` today. So before I drop the clone I have to read the `myDepth` branches of all three methods and confirm they never assign into `datas`. The region getter already runs without a copy, which suggests they only read, but suggestion is not proof, and the gray path needs checking as much as the others.

Assuming the reads check out, I am pulling the switch into one private helper, `RgbData()`. It returns the converted planes for the five non-RGB models and `myData` itself otherwise. Each getter then starts from a single call to it. I am not keeping the clone "to be safe". That would bake the waste into the shared helper, and it would still leave the region getter's behaviour as the odd one out. Copying inside each getter wouldn't work either, because it would bring back the drift I am trying to remove. The helper's doc comment should state the contract plainly: for Rgb and Gray the caller receives the live array and must only read it. Then the next person who touches a drawing branch knows the rule.

The conversions are unchanged. `myDepth` still goes only to `Ycc2Rgb`, and the other converters keep their current arguments. Any image type not listed in the switch still falls to the default case and gets `myData` itself, as only the region getter did before. The converted branches already return fresh arrays from `iImageUtils`, so for those types ownership is the same as today. Only Rgb and Gray lose their private copy in two of the methods.

Nothing outside these three methods needs editing, provided `RgbData()` stays private. I should still search the project for any caller that takes the bitmap's source data and mutates it afterwards. Since all three getters return a `Bitmap` and not the plane array, such a caller probably does not exist.

For tests, I want to render each image type (Rgb, Gray, Ycc, Cmyk, Lab, Xyz, Hsl) at each supported depth through all three getters. The pixels should match what the current code produces. For Rgb and Gray, a test should snapshot `myData`, call every getter, and assert that the array is element-for-element unchanged afterwards. That pins down the read-only assumption the helper now depends on. A region test should also confirm that `GetBitmap(x, y, width, height)` matches the corresponding crop of the full `GetBitmap()`.